AU2x4111 returns a copy of the failing step's result whenever a PreInit, PreTest or TestComplete check is not OK. It makes that copy with `.Clone()`, which no longer fits how the other PowerPoint units handle the shared ReadyState result. Every early return should hand back a proper ReadyState that carries the failing step's state and message box content, so callers get a typed result with the right message.

The folder cleanup that TestComplete runs before its early return should fire on the same state that the sibling unit AU2x4503 now uses.

In PreInit, PreTest and TestComplete, AU2x4111 wraps each helper call in a `With` block. When `.ReadyState` is not `EnuReadyState.OK`, it traces through `TraceHelp.FinTrace` with the phase name and returns `.Clone()`. This covers `isApplicationInstalled`, `IsDialogBoxClosed`, `CommonTasks`, `GetPresentation`, `IsPresentationActive`, `TagOk`, `Slides111Ok`, `CloseOtherFiles` and both calls to `CloseAllFilesInJalralorFolders`. The sibling units in the same effort (AU2x4308, AU2x4503, AU2x4602) are being brought onto one comparison against `EnuReadyState.Ok`. I want this unit's return path to be equally plain and typed.

The problem is `.Clone()` itself. It probably comes from an `ICloneable`-style member that returns `Object`, or it relies on a member whose presence and return type on ReadyState I should not depend on. Either way, the function gets a result that is not clearly a `Client.Plugin.Base.AssignedUnit.ReadyState`.

What the caller actually needs from a failed step is its state and its message box content. So at every early return I will build a new `ReadyState(.ReadyState, .MessageBoxContent)`. That gives an explicitly typed object and still hands back a fresh instance rather than the helper's own object, which is what the clone was for.

I could return the `With` target directly, the way AU2x4308 and AU2x4602 return their local result variables. Constructing a new object keeps the "not the same instance" behaviour the clone gave, so I prefer that. The trade-off is that only the state and the message content travel. Any other data a ReadyState might hold would be dropped, and I should check the type to confirm those two fields are all that matters to callers. I also need to confirm that the two-argument constructor exists with that parameter order.

In TestComplete there is a nested branch. Before returning a non-OK state from the first check, it calls `CloseAllFilesInJalralorFolders` on the working path from `Me.Paths(Me.Resources)` and on the template path. If that cleanup fails, its result is returned; otherwise the outer state is returned, and no settings are restored.

Today that branch is guarded by `EnuReadyState.Warning`. AU2x4503 is switching the equivalent guard to `EnuReadyState.None`, so I am aligning this unit with it. The comments above the branch still talk about Warning, though. I need to check which state the first TestComplete step actually reports in the case that should trigger cleanup, and then fix either the comments or the guard so they agree. I don't want a cleanup branch that silently never runs.

Nothing else in this file needs to move. The trace calls, the phase names and the final step after the last `CloseAllFilesInJalralorFolders` call, which runs only after every close step returns OK, stay as they are.

Tests should pin down three things. First, for each guarded step, a non-OK result makes the method return a ReadyState whose state and message box content equal the step's, and it is not the same object. Second, in TestComplete, the pre-return cleanup runs when the first check yields `None`, and its own failure replaces the returned state. Third, any other non-OK state skips the cleanup and is returned unchanged.